The repository and model code is cluttered with throwaway locals that exist only to be returned. It also has misleading names, like a customer id parameter called assignmentId, and a day-of-week switch on magic integers. Tidy these so the code reads plainly and future readers aren't misled. Behaviour must not change.

In the customer repository, the eager-loading query in GetAll and the lookup in GetById each assign to a local (result, foundEntity) and immediately return it. The same pattern appears in the employee and employee-session repositories. It also appears in CurrentAssignment and CurrentAssignmentId on the customer model, where the null-coalescing to 0 happens on a separate line. Returning the expressions directly is a pure readability change. Evaluation order and query shape stay identical, and the Include calls remain, so callers keep getting both collections loaded.

While I'm in the attendance repository, I want the GetAllForCustomer parameter renamed to customerId, since it is compared against CustomerId. The GroupJoin lambdas get descriptive names. The switch should use DayOfWeek members instead of casting to int. That also lets the comment about numbering go, because the enum makes it self-evident.

Existing tests should still pass unchanged. The useful checks are GetAllForCustomer filtering by customer, the weekly report putting each attendance in its weekday slot, and CurrentAssignmentId returning 0 when nothing matches.